Level lookup on an ELOPackage has no test coverage. A level should be findable by its numeric level or by its name and should resolve to its guid. Membership checks on a level guid should ignore case. Asking for a level that does not exist should fail loudly, not return something wrong.

The package test builds an ELOPackage with Namespace "shop" and Guid "(P1)" and goes straight on to aspects. Nothing checks how the package maps its levels. That mapping works on InnerPackage.levels, a list of PackageLevelData carrying level, name and guid. GetLevelId takes a string that may be either the level number or the level name. HasLevelId takes a guid. Aspects probably depend on that mapping, so a regression there would go unnoticed.

I'll seed the inner package directly with a single level: level 2, name "Base", guid "(L2)". That keeps the level data independent of the server. Then I assert that GetLevelId returns "(L2)" for both "2" and "Base". HasLevelId should accept "(l2)", which pins case-insensitive matching, and should reject "(L3)". An unknown level "3" must throw. I use ThrowsAny because the exact exception type isn't something I want to lock down. The assertions go ahead of the aspect setup so the rest of the test is unaffected.